On the statistics form, changing the top-level range choice refills the first child combo but leaves the second-level range selection as it was. Repeated searches also carry over state text from the previous search. Each search should reflect only the current selections.

When the parent range combo changes, the handler sets cboRange1.SelectedIndex to -1 and then refills cboRange1 through DefineLists.FillGroup1Type2. It does not touch cboRange2, which depends on cboRange1, so a value that belonged to the old parent can stay selected there and end up in the query conditions. I plan to clear cboRange2 in the same spot. I will clear it instead of refilling it here, because its contents probably get rebuilt later when cboRange1 changes.

The search routine already creates a new _whereCond ArrayList each time so that conditions do not pile up. _strState1 is not reset there, though, and it probably collects condition text as the search runs. I plan to reset it to String.Empty next to the _whereCond reset. A test should change the parent after a full three-level selection and check that no level-2 condition remains. It should also run two searches in a row and check that _strState1 holds only the second search's text.